Tidy up the local naming in the particle emitter's particle initialization and update code. At present `InitializeParticle` opens by copying the `parameters` field into a local of the same name, which shadows the field for no benefit. Several locals also carry a leftover "new"/"next" prefix (`newPOffset`, `newPOrientation`, `nextRadius`, `newX`) that says nothing about what they hold. The wanted result is code that reads plainly, with short descriptive names and no redundant shadow copy. Behaviour must not change: emitted particles should have exactly the same position, velocity and motion as before.

`InitializeParticle` starts by declaring a local `EmissionParameters parameters = this.parameters`. After that, every read of `MinLifetime`, `MaxLifetime`, `MinInitialSpeed` and so on goes through the copy rather than the field. Its own comment says all it does is copy the field into a same-named local. If `EmissionParameters` is a struct, the copy is a by-value snapshot. Nothing in the lines I am touching writes to `parameters` inside the method, so reading the field directly should give the same values. I still want to check whether the rest of `InitializeParticle` assigns to it or passes it by ref before I delete the copy. The other problem is naming. `newPOffset` and `newPOrientation` are the out results of `GenerateParticleOffsetAndOrientation`, `nextRadius` is the random ring radius, and `newX` is a temporary used while rotating `tangential` by 90 degrees.

I plan to rename these to `offset`, `orientation`, `radius` and `x`. That is a purely local rename. I keep the arithmetic exactly as it is, including the order of the `random` calls. This matters because the emitter draws lifetime, the Y interpolation, the angle, the radius and the speed in sequence, and any reordering would change the particles produced from a given seed. Two things still need a look. I need to check that `offset` and `radius` do not collide with any field or property of the same name that other code in the class uses. I also need to confirm that the `x` in the spiral update does not shadow anything in that method's scope.

No interface changes, so no callers are affected. The most useful test seeds the random source, emits some particles, and checks that position and velocity match the values from before the change. A second test should advance a few updates with non-zero `SpiralAcceleration` to cover the tangent rotation.